On the receipt page, choices made in the ware, seller, buyer, driver, truck type, origin and destination lists do not hold. Whenever the page refills its lists from the basic data, the other lists drop what the operator picked. That happens when a list is clicked, and when a new seller or other entry is added through its add button. The operator then has to pick everything again, or saves a receipt with the wrong values without noticing. Each list should keep its choice across a refill, and an entry just added should become the chosen item in its own list.

LoadComboBox builds a new BasculedbEntities context and sets a fresh list as the DataSource of each binding source: BSWare, BSSeller and the rest, down to BSDestination. Giving a binding source a new list rebinds its combo box, and the combo's current item goes back to whatever the binding picks by default. The operator's earlier choice is gone. BTXAddWare_Click opens the matching basic data page, calls LoadComboBox afterwards, and then sets only the list that belongs to the pressed button to PrjVariant.BasicDataSelectedValue. After adding a seller, every other list has lost its selection. The refill is probably also triggered when a list is clicked, which is how the test will reach it, so picking one list can undo the others.

The cause is that nothing remembers the selections across the refill. I want to fix it inside LoadComboBox itself rather than at each caller. Every path into the refill then gets the same behaviour, and the add handler does not need seven extra save-and-restore statements. I could have the add handler remember only the other six lists, but that leaves any other caller of LoadComboBox with the same problem.

My plan is to put the seven combo boxes in one array and record each one's SelectedValue before the data sources are replaced. After the last binding source is set, I give each list its recorded value back. I match on SelectedValue rather than SelectedIndex because the lists are freshly ordered by name. A newly added entry shifts the positions, but the IDs stay stable. If a list had nothing chosen, its recorded value is Nothing, and I leave that list alone instead of forcing a value onto it. If a remembered ID is no longer in the list, for example because the entry was deleted on the basic data page, setting SelectedValue probably finds no match. That case still needs a quick look. CBXOrigin and CBXDestination are bound to the same table through separate binding sources, so restoring them separately keeps their two choices independent.

In the add handler the order of steps already works in my favour. LoadComboBox restores all seven lists, and then the Select Case on sender.Name overwrites the one list whose entry was just added with the new ID, and fills the matching TXBID text box. The result is the new seller chosen and everything else untouched. While I am in that handler, I will rewrite both Select Case blocks so each Case has its statements on their own lines instead of joined by colons. This changes no behaviour, since every statement on a colon line already belonged to its Case, but it makes the pairs of SelectedValue and Text assignments easier to read.

Nothing else in the page needs to change for this. The save path reads the combos' values, so correct selections should carry through to the stored receipt. That belongs in the test rather than being assumed.

The test should open the receipt page, record a first weighing, and then pick an item in every list the way a mouse does, so that each click triggers the refill. It checks after all the picks that all seven selections survived. Next, it adds a new seller through BTXAddSeller and checks that the seller list now holds the new person's ID while the other six keep their earlier choices. Finally, it saves and compares the stored IDWare, IDPersonSeller, IDPersonBuyer, IDPersonDriver, IDTruckType, IDOrigin and IDDestination against those same choices.